When PIN validation throws an exception, the app quietly falls back to checking the PIN offline. That hides real errors from the user, who is never told what went wrong. The user should be shown the error message instead. Separately, clearing the stored correct PIN after a failed check should go through the proper update path.

Right now the catch block in the PIN validation method drops the exception and calls CheckOfflinePinValidity(pin). The offline case never actually reaches that catch. A missing connection comes back as a null response, and the code earlier in the method already handles that. So the catch only fires for unexpected failures, and treating those as "offline" hides them. I'll capture the exception and show e.Message through _alertController.ShowMessage. I'll also add a short comment saying offline is handled as a null response, so nobody puts the fallback back.

In the branch where a non-empty CorrectPin gets a failure message, the code assigns CorrectPin = "" directly. I'll route that through UpdateCorrectPin("") instead. I still need to check what that helper does beyond setting the value, probably persisting it or raising change notification. A test should pin down two things: a thrown exception shows its message and never runs the offline check, and a null response still follows the existing offline path.